When a control channel connection is disposed right after a message goes out, that last message can be lost. A message sent before closing should still reach the gateway. Closing the connection should also shut the underlying text channel only once, with a single owner for that.

Right now ControlChannelFactory passes the ITextMessageCommunication into ControlChannelConnection alongside the JsonRpc. Dispose then disposes the status provider, the JsonRpc, and the communication itself. JsonRpcFactory builds the handler directly on the TextMessageStream. I suspect the stream-based writer leaves a send buffered, so a message sent just before disposal may never reach the channel. The channel is also closed twice, once through the JsonRpc and once directly. I'll give the handler a PipeWriter and PipeReader created over the stream so that writes go straight through and a send is on its way when it returns. Then the JsonRpc closes the text channel when it is disposed, which lets me drop the communication from the connection's constructor and fields, and drop it from the factory call too.

This relies on JsonRpc disposal really closing the TextMessageStream and through it the communication. I should confirm that, and check for any other constructor callers. A test should send a message, dispose the connection immediately, and assert the peer receives it. A second assertion should check that the communication is closed afterwards.